With the charger enabled in the configuration, asking it to read its event log should finish cleanly and report the end of the service log reads. Today the simulated charger always hands back an ordinary Info message, so the reader probably never sees an end of log.

In this charger control stub, LogMessageGet always reports an empty Info message with timestamp 0 and no continuation parts. A reader that pulls messages until the log is exhausted gets no end marker, so it probably keeps going or never reaches its "read service logs end" audit. The stub should describe an empty log: the first read answers LogMessageType.INVALID, which the reader should treat as the end. Emptying the returned string alone would not help, because the message type is what signals the end. TCLogMessageGet keeps returning an informational message. Only the enum member spelling changes, from Info to INFO, since the LightweightController enum's members probably now use upper case.

Any other place that names LogMessageType.Info needs a look so it builds against the new spelling. The test host now accepts a configuration hook. The test should switch the Charger setting from false to true, confirm that the inventory scan ends, and run ReadChargerEventLog. It should then wait for exactly two "read service logs end" audit lines, and finish with a Stop that records the emergency stop.